Across the API model and controller code there are many leftover throwaway names and needless steps that make the code hard to read. Examples include a variable called `dd` for the parent offer's approval flows, temporaries that only get returned, and redundant casts. We want these cleaned up with clear names and simpler expressions, and no change in behaviour, so that future maintenance is easier.

In this procurement model, when the entity has a `ParentID`, the code fetches the parent's approval flows through `pm.GetApprovalFlows` for `EntityType.MRPVendorFlow`. It orders them by descending ID, maps them to `OfferApprovalModel`, and stores the list in a variable named `dd`. That list then decides `vendorAttachs`. If it is non-empty, the attachments come from the flow with the lowest id. If it is empty, `vendorAttachs` is an empty list. The name `dd` tells the reader nothing, so I'm renaming it to `parentFlows`. At the end of the method, `ra.Save(ref error)` is assigned to `flowResult` and immediately returned. I'll return the call directly instead. Both edits are purely cosmetic. The query, the ordering, the count check and the `FirstOrDefault().id` lookup stay exactly as they are, so the code still picks the same flow and returns the same result.

The same kind of tidy-up is going into the other files. That means renaming `iTask`, `teamLeader9`, `journal` and `timesheetod`, returning `approvalModel.Save` directly in the contract model, and dropping redundant `(int)` casts. I'm not changing logic here, so I won't "fix" anything along the way. No new test is really needed. The existing behaviour of the `vendorAttachs` selection and the value `Save` returns should stay exactly as it is, and existing coverage of those paths, if there is any, should keep passing unchanged.